The test jobs build a local player by hand in many places. PortalJobs does it twice, HudJobs does it twice plus a separate helper, and MapJobs does it in one job and again in a private helper. Each copy writes out the same ZNetView, Rigidbody and CapsuleCollider setup and then sets Player.m_localPlayer. If what a player needs ever changes, every copy has to be found and edited, and the copies can drift apart. I want one shared way for any job to get a local player. The jobs should keep exercising the same behaviour and print the same output.

Right now each job that needs a player writes its own construction. It makes a GameObject, adds a ZNetView, a Rigidbody and a CapsuleCollider, then adds a Player and assigns it to Player.m_localPlayer. In PortalJobs this happens twice: once as "traveller" in the portal-travel job and once as "Player" in the favourites job. MapJobs has a private SpawnPlayer with the same body, and one of its jobs inlines it anyway. HudJobs inlines it twice and keeps its own SpawnPlayer(long id). That helper creates a ZDO explicitly and sets s_playerID on it.

The fix I want is a single internal helper on Program. It takes an optional name, defaulting to "player", because the object names differ across jobs ("traveller", "Player", "player") and I don't want to silently rename anything. The helper returns the Player, and callers reach the GameObject through player.gameObject. That means every Destroy call that used to target the local `body` or `go` variable now targets player.gameObject. In the portal-travel job the cleanup array becomes go, player.gameObject, hud.gameObject and world.

The favourites job needs more care. It created its body through Make("Player"), which probably registers the object in the `made` list for later teardown. So after spawning I add player.gameObject to `made` myself and set the position to (0, 0, -1) on player.transform, as before. The `feet` collider used to be captured from AddComponent. Now I fetch it with player.GetComponent<Collider>(). The CapsuleCollider is the only collider on that object, so it resolves to the same one. The job then calls player.m_nview.GetZDO().Set for s_playerID. The helper, like the old inline code, doesn't assign a ZDO by hand, so the player's ZDO must come from the same place it did before; I should confirm that still holds.

HudJobs' SpawnPlayer(long id) keeps its signature but delegates to the shared helper with the name "Player". It sets the id through m_nview.GetZDO() instead of creating the ZDO explicitly. That only works if the view gets a ZDO on its own in that context, which still needs a look. The MapJobs private helper can go entirely, since its callers switch to Program.SpawnPlayer().

While I'm in the favourites job, the lookup map.m_largeRoot.transform.Find("CyriBex.PortalPicker").GetComponentsInChildren<KitRow>(false) appears four times. The star-button search over KitButton by Glyph "star" appears twice. I'll fold these into two local functions, PickerRows and Star. Rows, Pick, the starring loop and Starred then read far shorter, and the inactive-row filter (false) stays identical everywhere. I'm deliberately not touching Make for other objects or changing the order of registration beyond the player.

What should pin this down is that each job's console output stays unchanged. That covers the road run factors, the weather bar lines, the crosshair ping count, the portal favourites search and starred lines, and the saved world key count. The "stop" line reporting patched methods left also matters, since it indirectly confirms teardown still works. Each spawned player object must actually be destroyed, either through `made` or through player.gameObject. Otherwise a stale m_localPlayer would leak into later jobs.